Formatting an online variable's value for display throws a NullReferenceException when the variable reference has no expression attached, for example for a long or a DateTime value. Such values should still be formatted, using the default formatting, instead of crashing the online expression display.

The value formatter dereferences onlineVarRef.Expression in two places. The first is the long branch, where it checks whether the declared type is a time span so it can emit "TIME#…ms". The second is the DateTime branch, where it switches on Expression.Type.Class. Both guards test only Expression.Type for null and assume Expression itself is always set. When a reference arrives without an expression, the first member access throws. I'll add an Expression null check ahead of the Type check in both conditions.

I'm not returning early or defaulting Expression elsewhere, because the long path already falls back to its normal formatting when svalue stays null. With a missing expression, a long should behave like a long with an unknown type. In the DateTime case a missing expression makes the else-if false, so the value moves on to whatever later branches handle it. Other uses of Expression in this method still need a look. Tests should cover a long and a DateTime with a null Expression and confirm that the time-span case still gives "TIME#1500ms".